In the settings window, editing the restaurant name saves it on both submit and focus loss. One edit can therefore be checked and saved twice. A rejected name that has been put back can also trigger another save. An unchanged name should not be re-validated or saved again.

Right now the close path calls ModifiedName with the user-name label text. The comment there already says that submit and focus loss both save the name, so a single edit can run through validation and saving twice. ModifiedName only skips null or empty input. Every other value goes through the BadWordManager.Contains check and on to saving. This happens even when the text equals the name already stored. The same applies when a rejected name has been restored into the label.

The simplest guard is to also return early when the name equals GameBaseUserData.restaurantName from DataHandler<UserBaseDataHandler>.Instance. That makes the second call a no-op without tracking which event fired first. I prefer this to removing one of the triggers, because either event alone can be the one that ends the edit. I'll update both comments to describe this. A test should confirm that submitting and then losing focus saves once, that an unchanged name produces no save or bad-word prompt, and that a new valid name still saves.